Native pages can host the existing chart controls, but there is no control for showing HTML content, such as a page that lets a user edit an entry's comment. An HTML viewer has to become a selectable control kind, and existing chart kinds must keep their integer identities.

Today the ChartType enum lists the chart kinds, from LineChart at 0 through FastMountainRenderableSeries at 6. These values are exchanged as integers, and the switch that builds wrappers casts an incoming integer to the enum. Adding the HTML viewer means the enum no longer covers only charts, so I am renaming it to WpfControlID. I am prefixing the existing members with Sci and calling the new one htmlHTMLControl. I am appending it at the end instead of grouping it elsewhere, because inserting it would shift every later value and break callers that already send 0 through 6. The new member takes 7, and I note that in the doc comment.

The rename affects every reference, so the factory switch and any other users need updating. The factory also gains a case for SciLineChart. A test should check that the old members keep their values 0 through 6 and that the HTML viewer is 7. The factory still needs a look to confirm that 7 is handled.